Several numeric constants in the kernel code are hard to read. Angles appear as long decimal radians, allocation limits appear as bare numbers such as 1073741823u, 42949672u and 268435455u, and scale factors appear as long values such as 2.5999999046325684. A reader cannot tell where these come from or check them against the element sizes next to them, and some casts add noise without changing anything. I want these written so their meaning is plain, while every computed value stays exactly the same, bit for bit, so that peak detection and simulation results do not shift.

Today the static fields `Cos45`, `Sin45`, `Cos135` and `Sin135` are computed from the decimals 0.7853981633974483 and 2.356194490192345. Those are π/4 and 3π/4, but nothing says so. The overflow guards before `Allocate` in `Create`, `image2double`, the line and cell buffers, and the two profile allocations compare against 1073741823u, 42949672u and 268435455u. Those are uint.MaxValue divided by 4, 100 and 16, the byte size of each entry multiplied right after. The peak height limit uses 2.5999999046325684, and the offset for peak profile type 1 uses 1.7999999523162842. Those are the float literals 2.6f and 1.8f widened to double. I want to write each one in a form that shows where it comes from.

Everything hinges on exact equivalence. Math.PI / 4 divides by a power of two, so it is exact and gives the double printed as 0.7853981633974483. For 3 * Math.PI / 4 I expect the double rounding to land on 2.356194490192345, but a test should confirm it. The integer limits are easy: 4294967295 / 4 is 1073741823, / 100 truncates to 42949672, and / 16 truncates to 268435455. Each limit is the largest count whose product still fits in a uint, so the checks `<=` stay correct and unchanged. `(double)2.6f` and `(double)1.8f` widen the nearest float exactly, which is what the long decimals spell out. Keeping the cast matters. Writing plain 2.6 would quietly change the result.

I choose expressions over new named constants. Each expression sits next to the multiplication it guards, so a reader sees the match between `/ 4` and `<< 2`, or `/ 100` and `* 100u`, at a glance. A separate constant would split that pair. The compiler folds these expressions anyway. The one exception is the trig fields, which are computed at run time as before.

The redundant casts can go. In `angle = (double)fy * Math.PI / iSizeRadonH`, Math.PI is a double, so fy is promoted regardless. The product is the same whether fy is a float or an int, since either converts exactly. In the two distance checks against `MIN_DXY` and `MAX_DXY`, `dy * dy + dx * dx` is still evaluated in integer arithmetic and then converted implicitly for Math.Sqrt. Removing `(double)` leaves the order the same: multiply in int, then widen. I must not move the conversion inside the products, because that would change overflow behaviour.

Nothing outside this file should need to change. The comments near the allocations already explain the clamp to uint.MaxValue, and they still read correctly. The comment about MIN_DXY arriving truncated from a float is also unaffected. I keep the `(float)` cast on `iSinogramHeight` and the outer `(float)` casts so the mixed float and double arithmetic matches the current code.

A test should pin down the exact values. It should check that `Cos45`, `Sin45`, `Cos135` and `Sin135` equal the current results bit for bit, checking the 3π/4 pair most carefully. It should check that `*rfPeakMaxH` for a few sinogram heights, and the type 1 offset for a few widths, stay identical. For the allocation guards, it should test counts at and just above each limit: 1073741823 and 1073741824 for the four-byte cases, 42949672 and 42949673 lines, and 268435455 and 268435456 cells. That confirms the requested size is either the exact product or uint.MaxValue, as it is now.